When the input-columns SQL has an unclosed quote, such as `select 'unclosed`, validation should reach the database. The database's own error, "unrecognized token", should then appear in the input-columns SQL error box. Today our own statement splitting gets in the way instead. Users should see the real database message.

The validation path probably splits the SQL text into statements before running anything. That splitting tracks quotes. When a quote never closes, the splitter probably throws or reports its own error, or drops the trailing fragment. Either way, the database never sees the text and never produces its own message. I want the splitter to stay lenient. An unterminated quote should run to the end of the input and be passed through as a statement. The database then decides, and its "unrecognized token" error lands in rtbInputColumnsSQLError like any other failure. I prefer this to adding a special splitter error message, because that would duplicate the database's diagnosis and could word it differently.

Edge cases are an unclosed quote in the last statement, and an unclosed quote followed by semicolons. The semicolons should stay inside the quoted run. The test uses the existing x.db flow. It asserts that Validate returns null and that the error box contains "unrecognized token". I place it before the missing-database case.